The service tests for 005's folders (ZUGFeRD, WinValue market values, Copart PriceFinder, CarTV check) call the 005 classes directly. The host does not do that: it goes through the interop classes of 010. Because of this, a break in the interop layer (wrong parameter mapping, a lost error text, a renamed method) would pass these tests unnoticed. The tests should drive each service the way the host does, through the interop class where one exists, and fall back to the 005 class only where none does. They should keep the same checks against the test database.

Right now each test builds the 005 worker itself. For ZUGFeRD that is ZugferdWorking.CreateXml with a storno flag. For WinValue it is LormeMex.WinValueMarktwerte.WinValueMarktwerte, read through LastError.ToString(). Copart uses CopartPriceFinderAbfrage, and CarTV uses CarTvCheckWorking.SaveNutzungsausfall. None of this proves that the host path works, because the host calls the interop wrappers in CombiPlusInterop. What I care about is whether those wrappers forward the right arguments and surface ErrorText. The sibling test classes are moving the same way (Texte, FotoBearbeitung, AudaPad, Gebote), so this class should follow.

For ZUGFeRD the interop Zugferd class splits the boolean into CreateXmlRechnung and CreateXmlStornoRechnung. The three creation tests map over directly: the two invoice tests use the Rechnung method, and the storno test uses the Storno method. The import side stays on ZugferdWorking.ImportXml. I am not switching it here, so the 005 class stays as the fallback, and the LormeMex.ZUGFeRD using has to remain. The nice part is that creation now runs through the interop class while import still runs through 005. The XML produced by the wrapper therefore has to be accepted by the 005 importer. That is a real cross-check between the two layers, not just a round trip through one.

WinValue goes to CombiPlusInterop.WinValueMarktwerte with the same constructor arguments (database, user, report id). StartResponse should still return 40110 when no request has been made. The error text becomes a string property, LastErrorText, instead of an object to ToString. The substring check "noch nicht durchgeführt" should still hold if the wrapper copies the message through. If it doesn't, the test catches exactly the kind of drop I'm worried about. GetLastErrorRecord keeps its name on the interop class. The status, error code and explanation lines must come through unchanged.

Copart moves to CombiPlusInterop.Copart.CopartPriceFinder with IstVerbindungVorhanden and DeleteVerbindung. The case without login data matters most here. DeleteVerbindung must return false, the link must stay, and ErrorText must still carry "CopartPriceFinder: Anmeldedaten sind nicht vorhanden." That means the wrapper has to pass the 005 error text through and not replace it with its own. Once this is done, the LormeMex.Copart.PriceFinder using is no longer needed and can go. CarTV goes to CombiPlusInterop.CarTv.CarTvCheck, where the method is named NutzungsausfallMietwagenklasseSpeichern. The NAGRUPPE, NAUSFALL (59.5) and MIETGRUPPE assertions stay as they are. LormeMex.CarTv.Check is probably still used elsewhere in the file (the login or file setup), so I'll check that before I touch that using.

The user id differs by test. ZUGFeRD and WinValue pass 1, while Copart and CarTV pass _user. I keep those values, because the Copart login is stored per user in T_USER_PW and the CarTV classes are written against _user. The interop constructors take the same pair, so nothing else about the fixtures changes. The class summary should say that the tests go through the interop classes of 010 as the host calls them, and use the 005 classes otherwise. The rest stays: the temp PDF folder in setting 106, the MONO_IOMAP note, and the shared collection with ArchivTests.

The assertions stay the same, so the tests pin down that each wrapper gives the same database effects and return codes as the 005 class it wraps. They also pin down that its error text is the same. I'll run the whole collection to confirm that the interop assembly resolves in the test project and that the ordering with ArchivTests still holds.